The resource accessor properties in the Properties namespace of Daldevel.RemoteDesktopManager pass a culture field with an unclear, meaningless name, ceca07e7ac59101e2796a1d8092a7cd7d, to ResourceManager.GetString. This holds for every string accessor, from the connection and MySQL messages to the keyword, panel, data-source type and image entries. The name makes the classes hard to read and review, and it does not match how resource classes in .NET projects usually look. The culture field should have a clear, conventional name everywhere it is used, with no change to which strings are returned or how culture overrides behave.

Right now each static property, such as ConnectionControl_GridItemHost, MySQL_Connection_Failed, keywordSsh or id_local, returns ResourceManager.GetString with its own key and a second argument, ceca07e7ac59101e2796a1d8092a7cd7d. That argument is the culture the lookup uses. It is probably the static CultureInfo field that a Culture property on the class sets, so that the whole resource class can be forced to one language, and a null value probably means the current UI culture applies. The logic is fine. The trouble is the name, which tells a reader nothing and sits in hundreds of near-identical getters spread over several Properties files.

I'm renaming the field to resourceCulture, the name .NET resource classes normally use for this purpose, and replacing it in every accessor. I considered dropping the argument and calling the single-argument GetString overload. That would quietly break any code that sets Culture to force a language, so I'm keeping the culture parameter and changing only its name. I'm also keeping the key strings exactly as they are, because the resource files still hold entries under those names.

This is a rename only, so the real risk is leaving something out. Every reference has to change together, in this file and in the other Properties files that hold the XML, Yahoo and Yosemite image entries, the DataSourceType entries and the pnl panel entries. The field's declaration and whatever reads or writes it, probably the Culture property's getter and setter, need a look so they carry the new name as well. Any missed reference stops the build, so the compiler catches gaps. Still, I want to search the project for the old identifier afterwards, in case reflection or a string refers to it. Each file refers to the same field name, so the rename has to be applied to every one.

For tests, the key point is that behaviour stays the same. With no culture override set, a few accessors such as MySQL_Connection_Failed and DataSourceType_Dropbox should return the same text as before. With Culture set to a localized culture that has translations, the same accessors should return the localized text, which shows the renamed field is still the one passed to GetString. A check that the old identifier no longer appears anywhere in the source would help keep it from coming back.